Two static path properties in the MbusOpcServerInterface code each put their value into a temporary retVal local and then return it on the next line. This is needless noise. The properties should return their value directly, and the resulting paths must stay exactly the same.

Right now the getter for the application directory takes Path.GetDirectoryName of Application.ResourceAssembly.Location and stores it in retVal, which it then returns. ApplicationDataPath does the same thing with the result of Path.Combine, which joins CommonApplicationData and "PiiGAB\\MBus OPC Server". Nothing else uses the local in either getter, so it only adds a line and a name to read. I'll make each getter return the expression directly. I'll keep the comment explaining that the data path lives under CommonApplicationData, because it still describes where the folder is.

This is a pure refactor. The expressions are evaluated exactly as before, so a null from GetDirectoryName still passes through untouched. Callers don't need any changes. If there is a test, it only needs to confirm that both properties still return the same strings, in particular that ApplicationDataPath ends with the PiiGAB\MBus OPC Server segment under the common application data folder.